When a player surrenders, the game names the wrong winner whenever Yellow is not in the first seat. It also shows the surrendering player's colour in the current-player picture instead of the winner's colour. The game-over message has the same fault and credits the player who lost. The announced winner and the winner picture should always show the other seat.

When the surrender is confirmed, the branch checks whether PlayerSequence(CurrentPlayer).myColor equals "Yellow". It then names PlayerSequence(1) or PlayerSequence(0) as the winner, which are fixed slots, not the opponent. That is only right while Yellow sits in slot 0. The picture is wrong in every case: a Yellow surrender shows pb_yellow_75, the loser's colour. There are two seats, so the opponent is always PlayerSequence(1 - CurrentPlayer). Both branches can use that index for the alias, and the pictures need to be swapped so the winner's colour appears. I could derive the winner slot from the colour, but that still ties the result to seat order, so I would rather use the turn index. I am keeping the exact "Yellow" comparison because it only picks the colour now. The crown handling stays the same in both branches.

The game-over message in the main module also names PlayerSequence(CurrentPlayer). It needs the same 1 - CurrentPlayer fix. I should still check whether CurrentPlayer has already changed at that point. A test should surrender as each colour, with Yellow in each slot, and assert the winner's alias and picture.